The property-resolution code in the query builder reads the property's name and the entity's full name through explicit interface casts, which makes it harder to read. I want it simplified, along with similarly terse local names elsewhere, without changing the projection returned, the log text or the exception.

When the property is an IPropertyExpression, the code returns Projection.New with the property's name and _cultureKey. It reaches that name by casting property to Metadata.Model.IMetadataObject. If the property is not found, it logs "实体…不存在该属性…" and throws VALRELIOServiceException with code "000013$PROPERTY_NAME_NOT_EXIST". Both of those steps cast metadata to IRootMetadataObject to read FullName. The declared types of property and metadata probably expose Name and FullName directly already. I still need to check those declarations, because if either type lacks the member, dropping the cast will not compile. I prefer reading the members directly over keeping the casts, since a cast hides the dependency and would only fail at runtime if the types ever diverge.

The behaviour must stay the same. The projection gets the same name and culture key. The log message is worded the same. The exception keeps its code and still receives metadata.FullName and the property object itself as arguments. In the condition's ToString I am only renaming pn to something clearer, so its output text is unchanged. Tests should pin two things: a known property resolves to a projection carrying its name and culture key, and an unknown one throws with the entity's full name.